The stream reader nested inside SppConnection exposes its input stream twice: once as a private read-only property and once as the backing field. Every read goes through the property, which adds nothing. Remove this redundancy so there is one name for the stream, with no change to how bytes are received or to when the next read is scheduled.

The nested reader class keeps the stream in `_inputStreamImpl` and also defines a private `InputStream` property whose getter only returns that field. The constructor starts the first `BeginRead` through the property. The `onReadBytes` callback calls `EndRead` through it, and when `bytes > 0` it issues the next `BeginRead` through it. The property has no logic, no lazy setup and no side effects. It is a second name for the same object, and a reader has to check that before trusting it.

I will delete the property and have the three call sites use `_inputStreamImpl` directly. The other option would be to keep the property and drop the field, which makes it an auto-property. That is fine too, but the field is already readonly and assigned once in the constructor, so keeping it changes the least. Behaviour stays the same: an `EndRead` exception is still caught, and reading still stops when zero bytes come back. I should check the rest of the class for any other use of `InputStream` so the build does not break. No new test is needed beyond the existing receive path still raising `Received`.